Two private timer fields in this special-object script use an `lv_` prefix. Every other field in the class uses `m_`, and `lv_` reads like a local variable. One of them is also named so generically that it is easy to confuse with the existing `m_TimeOut` field, even though it does a different job: it times the shake and fly phases. Please rename both fields so they follow the class's member naming and say what they are for. Runtime behaviour must not change at all. This is a readability fix for whoever touches the phase and light logic next.

The class keeps three `TimeOut` instances side by side. `m_TimeOut` follows the member convention. `lv_TimeOut` and `lv_LightTimer` do not, and the `lv_` prefix suggests a local value rather than state that lives across frames. These two are real state. The reset path sets both to 0. `TrambleInSky`, `FlyInSky` and `Tramble` use `lv_TimeOut` as a toggle: on expiry they either start a phase (4 seconds in the sky, 2 on the ground) and return true, or end it and return false. `LightBlink` uses `lv_LightTimer` to keep the light on for 2 seconds. Both timers are advanced by `Update()` calls just before `UpdateState()`.

The problem is naming, not logic. A reader sees `m_TimeOut` next to `lv_TimeOut` and has to search usages to learn which one drives the phase toggling. I'm not changing any timing or control flow.

For the light timer, the natural name is `m_LightTimer`. It keeps the descriptive part and fixes the prefix. For the other one, the obvious `m_TimeOut` is already taken by a different field, so the plain prefix swap would collide. I'm going with `m_PhaseTimeOut`, since this timer measures the length of the shake or fly phase in the three toggle methods. I considered merging it into `m_TimeOut`, but that would change behaviour: the two timers are set and read independently. So I'm keeping them separate. I'm also keeping the Russian end-of-line comments as they are, so the edit stays a pure rename.

Every reference has to move together: the two declarations, the two resets to 0, the `IsOut()` and `Set()` calls in the three phase methods and in `LightBlink`, and the two `Update()` calls. Since the fields are private, no other class should reference them, and the compiler will flag any use I miss. One thing still needs a look. If anything reaches these fields by name, such as reflection, `SendMessage`-style string lookups, or editor scripts, a plain compile won't catch it, so I'll search the project for the old names. They carry no serialization attribute in the declarations, so Unity probably doesn't persist them. Even so, I'll check that no scene or prefab data refers to them.

The toggle order needs care only to make sure it stays identical. On the first expiry the trembler (or `m_Fly`) is off, so the method starts the phase and returns true. On the next expiry it turns the flag off and returns false. Because all three methods share one phase timer, whatever the state machine does in sequence must keep using that same instance. I'm renaming it, not splitting it.

A test, or a careful manual run, should pin down that behaviour is unchanged. After the reset, both timers read as expired at once. `TrambleInSky` and `FlyInSky` each run one 4-second phase and return false on the following expiry. `Tramble` runs a 2-second phase. `LightBlink` turns the light on for 2 seconds and then returns false. If there is a harness that drives `TimeOut.Update` with controlled time, the same sequence of true and false results before and after the rename is the check I want.